The test for writing a message shares a fixture whose server already holds a seeded message ("Hello sailor<Ann"). Because of that, it can only check that the new message turns up somewhere across three reads, which is loose and may fail by chance. Writing should be tested against a server with no prior messages, so a single read returns exactly the stored message.

Every test in SeaTests runs on a server seeded through base("Hello sailor<Ann"). AWrittenMessageIsStoredCountedAndThrown writes "Fair winds to you" as Bo and then reads. The read can come back with either message, so the test joins three read.php results and uses Assert.Contains. That still leaves a chance that all three reads return the seeded one. It also cannot check the leading field of the reply. I won't tune the retries. Instead I'll close SeaTests and open a WritingTests class on Play that doesn't pass a seed, so the server probably starts empty. Then one read must equal "1<Fair winds to you<Bo<0" exactly, and the check against telemetry being "1\t0\t0\t0\t0" stays as it is. The [Fact] after this test lands in the new class as well, so I need to check that it doesn't depend on the seeded message.

The writing test calls Layer(), which is a private static helper on SeaTests. I'll move it into Play as a protected static method so both classes can use it. I'll use the fully qualified System.Collections.Generic.List in its return type, so Play doesn't need a new using. Separately, in BoatTests, I'll replace Assert.Empty over a Where with Assert.DoesNotContain, which says the same thing more directly.